Every property that keeps its value in the shared backing store has to pass its own name to the store's getter and setter as a string. This is tedious, and a typo or rename silently reads or writes the wrong key. Property accessors should be able to call the store without spelling out the key.

Today GetValue<T> and SetValue<T> both take the key as a required string and look it up in the Store dictionary. SetValue reads the old value through GetValue before comparing. Because the key is a literal, a renamed property can leave its old string behind. Its value then lands under a different key from the one change notifications and other code expect. I want the key to default to the calling member's name, so I am marking the name parameter with CallerMemberName and giving it a null default. Explicit names keep working, so existing callers compile unchanged. I prefer this over nameof at each call site because the accessors no longer need any argument at all.

Edge cases: when SetValue calls GetValue internally, it must keep passing name through. Otherwise the compiler would fill in "SetValue". Calls from outside a property accessor would also pick up the wrong name, so those should still pass one explicitly. A null name would make the dictionary lookup throw. A test should check that a property written without an explicit key round-trips, and that writing an equal value still raises no change.